Re-enabling UI after UIDisable is wrong in two ways. Colliders that were already off get switched back on. Disabling again right after EnableUI does nothing, because the component still counts as present until the end of the frame. Both should behave correctly straight away.

Today OnEnable turns off every child Collider and records each one in mColliders, even those that were already disabled. OnDisable then turns all of them back on. So a collider the game had deliberately switched off becomes enabled again. The list is also never cleared, so repeated deactivate and reactivate cycles pile up entries. A collider that has since been destroyed would also throw when touched. I'll record only the colliders that are enabled at the moment, skip null entries when restoring, and clear the list after restoring.

EnableUI uses Destroy, and the existing comment admits this: IsDisable stays true until the end of the frame. That makes an immediate DisableUI a silent no-op. Switching to DestroyImmediate fires OnDisable and removes the component synchronously.

A test should cover three things. First, a collider disabled while the UI was off stays off after EnableUI. Second, calling DisableUI right after EnableUI in the same frame still blocks the press. Third, the press succeeds again once the UI is re-enabled.